When a web server's name, type, label, config path or server name contains a quote, `<` or `&`, building its XML definition fails and LoadXml throws. The same breakage happens for documentation servers and report modules. Components with such characters should load normally. Separately, when loading publications fails, the error is silently swallowed and the user gets no feedback. They should see an error message that explains what went wrong.

Right now the webserver definition is a string glued together from name, type, label, comment, configPath and serverName, then passed to XmlDocument.LoadXml. Nothing is escaped, so any quote, `<` or `&` in those values yields malformed XML and an XmlException. I'll wrap each value in System.Security.SecurityElement.Escape at the point of concatenation. That keeps the existing string-building shape and fixes the problem with a small edit. Rebuilding the whole thing with XmlElement and SetAttribute would be cleaner, but it would be a larger rewrite across several places. The documentation templates and the report BuildModuleXml follow the same pattern, so they get the same treatment, and the comments that describe the unescaped behaviour need updating. One edge case: SecurityElement.Escape returns null for null input. For the report values that come from `?.InnerText`, a missing node still concatenates as empty, so behaviour there is unchanged.

In the publication-loading routine, the empty `catch (Exception)` hides every failure. I'll capture the exception, close the pending FastDialog alert so it isn't left hanging, and show a MessageBox. The message combines the errLoadPubs text with ex.Message under the errCommandLaunch caption. The method still returns true afterwards. A test should load a component whose name or path contains `&`, `<` and `"`, and check that the resulting node's attribute and element text round-trip unchanged.